In CardManager, the pager text helpers SetPagerText_CardsCount and SetPagerText_PagerCount build their strings through a temporary that is set to empty, overwritten at once, and then returned. This makes simple code harder to read. They should say the same thing more directly, with their output exactly as before.

Both methods declare ReturnString as string.Empty, assign the concatenated result to it in the next statement, and return it. The empty default is never observable, so the local is noise. SetPagerText_CardsCount produces getCardsCount() plus " / " plus CardsLimit. SetPagerText_PagerCount produces ListPage+1 and GetPagerLimit()+1 joined by " / ", with both shown 1-based. I return each expression directly. The call order, the concatenation and the +1 offsets stay identical, so callers see the same strings. I keep the 1-based comment.

The same cleanup pattern is being applied elsewhere, such as the Plugin CallFunctionReturn* wrappers and a redundant ToString on a string in the gacha confirmation text, so this stays consistent with that. I could have changed the pager methods further, for example with string.Format or by renaming the oddly named SetPager* getters, but that would go beyond a no-behaviour-change tidy-up. A test should assert that page 0 with a limit of 2 yields "1 / 3" and that the card count string is unchanged.